The game page misuses its own visibility flag to track whether it is on stage, so its visibility is toggled on every add and remove. The zoom and scroll keys should work exactly when the game page is on stage, without this side effect.

Right now GamePage sets isVisible to false at the end of its constructor and again in HandleRemovedFromStage, and to true in HandleAddedToStage. Main then reads gamepage.isVisible to decide whether the R, F and G keys zoom or scroll. isVisible is probably the node's own rendering flag, so the page switches its visibility just to say "I'm on stage". That ties drawing to stage membership, and anything else that hides or shows the page would change what the keys do. I plan to drop all three assignments and have Main check gamepage.stage != null, which states the condition directly.

I'll also check other places that read isVisible as an "open" marker, such as the classifiedfile check in CampaignPage.OnBack. A test should confirm that R, F and G do nothing while another page is current and work once the game page is added, and that the page still renders when it is shown.